The test view model does not build against the camera library because its enum member names do not match the library's. Defaults for exposure, pause, ghosting, LED on-time, preflash and the A/B exposure units use names such as MilliSeconds and Seconds, and the default image type uses PROCESSED. Sibling files use yet other spellings for the same values. I want every default to refer to the names the library actually exposes, so the project compiles again. The defaults should keep their meaning: 19 ms exposure, 1 s pause, 10 ms ghosting, 5 ms and 50 ms for A and B.

Every view model field that holds a unit is typed FliProCamera.ExposureUnits_Enum. Their initializers use MilliSeconds for exposure, ghosting, high/low exposure, the three LED on-time variants, preflash, and exposure A and B, and Seconds for the pause. The image-type fields MainImageType and _ImageType start at FliFrame.FliImageType.PROCESSED. Across the view model partials the same enum is spelled at least three ways: MilliSeconds/MicroSeconds (here MilliSeconds/Seconds), exposureUnitMilliseconds, and mSecs/Secs/Hrs. They cannot all be right, and the build breaks on whichever ones are wrong.

The spelling to settle on is the units_ family: units_uSecs, units_mSecs, units_secs, units_mins, units_hours. That is where the sibling files are converging. The duration-factor switch and the GetExposureString switch both move to these names, and the LED on-time routine does the same, so I expect these are the library's actual members. The image type follows the same logic. Other code is moving to LowGain, HighGain, Merged and Raw, which probably means the library has no PROCESSED member.

I'm renaming the references instead of adding aliases or a local wrapper enum. A wrapper would force a conversion at every point where a unit is handed to ActiveCamera.ExposureUnits or to ConvertAbsoluteTimeToUnits. It would also leave two vocabularies in the code. The fields are passed straight through to the camera, so they should use the camera's type and names directly.

Meaning has to survive the rename. The summary comments tie each default to its units: _ExposureTime of 19 is 19 ms, _PauseTimeClock "00:00:01.000" pairs with a 1 s pause, _GhostingDurationValue 10 is 10 ms, and the A/B clocks "00:00:00.005" and "00:00:00.050" match 5 and 50 ms. Mapping MilliSeconds to units_mSecs and Seconds to units_secs keeps those pairings intact. PROCESSED is less clear, because no member obviously means "processed". I'll use LowGain for both MainImageType and _ImageType, since it is the primary gain image elsewhere in the code. That does make low gain the default image the view model starts with, which is worth saying plainly and not passing off as a pure rename.

Edge cases are mostly in the switches. The duration switch leaves the factor at 0 for units it does not list, and GetExposureString drops the suffix for them. If any field were left pointing at a stale name, the build would fail outright, which is the better outcome. A field that compiled against a different member would silently give 0 ms or an unlabeled string. The other partials are being updated to match, including FliFrameCount, FliFrameType and FliShutterControl names. Any remaining references under the old spellings still need a sweep across the project before this builds cleanly.

A test should check that the view model constructs with _ExposureUnits, _GhostingDurationUnits and the A/B units equal to units_mSecs, and _PauseUnits equal to units_secs. It should also check that the duration conversion returns a factor of 1.0 for the millisecond defaults and 1000.0 for the pause, and that GetExposureString for exposure A and B ends in "mSecs". Finally, it should pin the initial image type to LowGain, so any later change to that default is deliberate.